The listeners routing matrix only rebuilds its rows when stream connections change or when the selection changes. It does not show the selected listeners' input channels as cluster groups, and it ignores dynamic input mapping updates. The matrix should show the input clusters common to all selected listeners, grouped into blocks. It should also refresh when a selected listener's input mappings change, so that the routing shown stays current.

Today the view model refreshes its rows from only two places: OnSelectedDevicesChanged, which calls UpdateConnectedStreamInputs, and the ConnectionsChanged event, which is posted to the UI thread. I'm adding an injected IAudioClustersService. I'm also adding channel groups built from the clusters that every selected device has, limited by the smallest InputClusters.Count among them and grouped by SelectedChannelsGrouping (8). I'm subscribing to InputMappingsUpdated in the constructor rather than polling. The handler is dispatched to the UI thread, like the connections handler, and it rebuilds only when the event's EntityId belongs to a selected device. That way mapping churn on other devices doesn't thrash the rows. An empty or null selection has to give zero clusters.

The constructor signature changes, so every construction site needs the new argument. In this test fixture I pass a fake IAudioClustersService. The view model probably reads InputMappings while it rebuilds, and a default fake returns null there. So the mappings fake has to answer the InputMappings getter with an empty dictionary. Tests should pin down that the grouping uses the minimum cluster count, and that a mapping update for an unselected device doesn't trigger a rebuild.